Pressing Cancel on a wizard page (language selection, license, system validation, product selection, pre-installation summary or maintenance) asks the user whether to cancel the setup. Closing the main window asks the same question again. So a user who confirms on the page is asked a second time. The window's closing question already covers both the Cancel button and the window's own close button, so it should be the only place the user is asked. A page's Cancel should close the window, and the user should see exactly one confirmation, as they do when closing the window directly.

Today every page view model takes an ICancelDialogBox, and its Cancel command calls _cancelDialogBox.Show. The first argument is false on the language, license, validation and maintenance pages. It is true on the product selection and pre-installation summary pages, whose comment says nothing is installed yet, so the message mentions that the setup can be started again. The page passes _navigationService.Close as the yes-callback and CancelDialogBox.DoNothing as the no-callback. If the user confirms, Close runs. Closing the main window also asks whether to cancel, in GalmeRio.OnMainWindowClosing, so a confirmed page-level cancel asks the question a second time.

I could keep the question in the pages and have the closing handler skip it when a page started the close. That splits the decision between two places, and the title-bar close button would still need the handler's question anyway. The simpler rule is that the window closing is where the question lives. Each page's Cancel then just calls _navigationService.Close(). Each page loses its _cancelDialogBox field and constructor parameter, and a short comment on each Cancel says who asks. One thing needs a look: the true/false flag chose the "can be started again" wording on two pages. I need to check whether the closing handler words its question correctly for every page, rather than assume it does.

Because the constructors change, every place that builds these view models has to follow. In the test file, the direct constructions of LanguageSelectionViewModel, LicenseAgreementViewModel, MaintenanceViewModel and SystemValidationPageViewModel drop their FakeCancelDialog argument. The dependency-injection setup probably resolves these types by constructor, so it adapts on its own. If FakeCancelDialog ends up unused, it can go.

The old test, CancelClosesOnlyWhenTheUserAgrees, checked the opposite behaviour: on the license page, a No answer kept the window open. It gets replaced. The new test should cover all six pages, not just one, because each Cancel is written separately and any one of them could slip back to asking. I will parametrise on the page type. I will build a ServiceCollection that still registers a real CancelDialogBox over a FakeDialogService answering No, and create each page with ActivatorUtilities.CreateInstance. That way the test does not break again the next time a constructor changes. Since the dialog box is registered, a page that still asked would get it, the fake would answer No, and the window would stay open. The test then asserts two things: _navigation.Closed is true, and dialog.Asked is still default, so nobody asked.

Building the pages for real needs their actual dependencies. That means the navigation service, localizer, a SetupResourceReader, a WixLocalizationService and SetupApplicationInfo. It also needs a TestBootstrapper registered as GalmeRio, with the SetInstallerProperty and GetInstallerProperty delegates bound to its engine. On top of that come the feature provider, install folder handler and validator, drive info, folder browser service, and logging. Several of these are probably needed only by the product selection and summary pages. SystemValidationPageViewModel takes IEnumerable<IPrerequisiteCheck>, and nothing registers any checks. The container should resolve that to an empty sequence, which is fine for a cancel test.

Since the command is reached by reflection, I will read the CancelCommand property and cast it to IRelayCommand. That requires the CommunityToolkit.Mvvm.Input using, along with Microsoft.Extensions.DependencyInjection. I will put a summary on the test saying that the closing handler asks the question. Then a later reader will not "fix" a page by adding the dialog back.